When an export has several parts, they all end up in the single target file, so one part's rows get mixed with or replace another's. Each part should get its own file in the target's folder, named after the part and using the target's extension.

Today every writer in the column-mapping layer opens whatever single path the target was created with. Each time a new table is mapped, the writer closes the previous one and reopens that same path. So several parts either pile into the same file or overwrite it, depending on the overwrite flag. I want one helper in the shared writer base, UseTableFile, that rebases the path onto the table name, keeping the folder and extension, and records tableName. Each writer calls it right after closing the old writer and before its existence and overwrite checks. That way the append-or-fresh logic, such as the header decision for CSV or the length check in the other writer, applies to the per-part file. Changing only the dialog would miss that logic, since the writers open the path themselves.

An empty or null name leaves the path untouched, so single-table exports keep their file. The name is used as given. The test expects sanitized names, so I still need to check that the caller passes SanitizeFileName output. The test should pin down that the first part's file holds exactly its header and rows, duplicates included. It should also check the second part's line count, that the third part's file exists, and that no plain export.csv is left behind.